A couple of methods in the LanvaTix view model put a value into a single-use local variable, only to return that variable on the next line. This adds noise without adding meaning. Tidy these methods so they return the result directly, with behavior exactly unchanged.

There are two spots like this. The server-search method awaits dataSource.StartServerIPSearch(5000), stores the result in a bool named status and returns it. The sound-resource helper adds the "LanvaTix.Droid.Resources.raw." prefix to soundfile when it is missing, calls assembly.GetManifestResourceStream, stores the stream in result and returns it. Neither local is used for logging, checked or used again, so returning the expression itself reads more cleanly.

I'll keep the await, so the async method still returns the awaited bool and the ModelStatus and SearchingForServer assignments still run before the search. Nothing changes in the other method's prefix logic, and a missing resource still returns whatever GetManifestResourceStream gives back, probably null. This is a pure refactor, so no callers need to change. Existing tests on the search status and on resource loading should keep passing as they are.